The test classes repeat the same small helpers. NpcTests, MiningTests and QuestTests each define an identical `Shown` helper that reads on-screen text. Several suites also spell out the login-and-join steps by hand and build their own RPC send code. The suites should share one copy of each, so that a change to the login screen, the character screen or the RPC plumbing has to be fixed in one place only.

In NpcTests, `Shown` is a private static helper: it finds a scene object by path and returns its TMP_Text's text while it is active in the hierarchy, otherwise null. MiningTests and QuestTests keep their own copy of the same method. `Join` in NpcTests logs in with `game.Login`, waits for the "Character" object to become active, types the name into Character/PlayerName and clicks Character/JoinButton. ChatAdminTests and AccountDeletionTests do the same UI dance in their own words, and each has slightly different waits. I'm moving `Shown` onto `Game` as a public static method. With `using static Game` this file can call it unqualified and no longer needs `using TMPro`. The join steps go behind one `JoinAs(user, password, name)` call.

NpcTests still waits afterwards for its own condition: the client player exists and six NPCInteract objects are present. That check stays in the test rather than moving into the shared method. The shared `JoinAs` needs a look to confirm it waits for the Character screen before typing, as the removed code here did. The rest of NpcTests already uses `Shown` for the prompt text and should keep compiling unchanged through the static import. The whole suite passing, with no duplicate helpers left in the test classes, is enough to pin this down.